The board size that AppData reports can differ from the size the player actually chose and that the room's board is drawn at. Anything reading the board size through GetBoardSize may get a stale 19 or an out-of-sync value. Callers should always see the chosen game's board size.

AppData currently stores board size in two places. There is a private m_BoardSize that starts at 19 and is read and written through GetBoardSize/SetBoardSize. There is also m_SelectBoardSize, which holds the size the player picked and which the room's board is drawn at. Because the two fields are updated separately, GetBoardSize can return 19 or some older value while the board on screen uses the selected size. Code that relies on GetBoardSize for coordinates or layout then works with the wrong dimension.

I want one source of truth. I will drop m_BoardSize and have GetBoardSize and SetBoardSize read and write m_SelectBoardSize directly. I prefer this to copying the value across at selection time, because a copy step can be missed on some code path. The loss of the default of 19 is the edge case to watch: the initial value of m_SelectBoardSize still needs checking. I also need to look over every SetBoardSize caller, since each one will now change the selected size too. A test should set the size one way and confirm the other accessor sees the same value.